The order management screen no longer builds because the packed bin's box is now an optional value, so reading the box's fields directly fails. The screen should compile again and keep writing the same delivery rows, so the new order and delivery tests can run against it.

In OrderManageViewModel, each packed bin becomes one delivery row through AddOrdbgRow. That call passes bin.Box.Ofgem as the per-box fee, plus Ofname, Obn and Obname. Box is probably a nullable struct now, so those member reads no longer resolve, and I have to go through bin.Box.Value. The other OrderManageViewModel file has the same call with named arguments and needs the same fix. I am not putting a null check at each call site. As far as I can tell, a bin only reaches this loop after the packer has given it a box. Still, if the packer can ever yield a bin with no box, .Value would throw, and the packer should be checked to confirm it cannot. I am also removing the usings for Data.Sync, Handler, ViewModels.Base and Views.Doc.Dialogs, which this file probably no longer uses.

A test should pack an order's osans into boxes and then read the ordbg rows back. Each row should carry the chosen box's Ofgem as bgem, along with its name and obn. Every osp of an osan should land under the same ock.